The DICOM plan checks give confusing or missing feedback. If a plan has two beams, each beam's meterset is checked once per beam. Out-of-range doses show up more than once, and a beam can be judged against another beam's type limits. A beam with no TreatmentDeliveryType, or a TREATMENT beam with only one control point, aborts the whole check with no explanation. A missing BeamSequence is reported twice with messages that differ only in letter case. I want each problem reported once and clearly, so that operators can see why a plan is rejected.

Today the per-beam loop calls CheckDoseValue with only the dataset, the warning string and the beam type. CheckDoseValue then walks every referenced beam in the fraction group and compares each meterset against the limits for the type it was given. With two beams it runs twice, so every out-of-range meterset produces its "Beam Number: " warning twice. It also means a conformal beam's call compares a focused beam's meterset using conformal limits, and the reverse. That is the duplication the user sees, and it is also a correctness problem.

I want the dose check to handle only the beam whose type is being passed in. The loop already has the beam item in hand, so I can read its BeamNumber and hand it to CheckDoseValue. Inside, the comparison against beamNo then limits the conformal and focused branches to the matching referenced beam. I could de-duplicate the warning text instead, the way the fault strings are de-duplicated elsewhere with Contains. That would hide the repeated line but would still check beams against the wrong type's limits, so filtering by number is the right fix. The int.Parse on BeamNumber can throw for a malformed or missing number. In that case I want the exception message to reach the user.

That leads to the catch blocks. Both swallow the exception and return false with no text, so the user gets an illegal plan and no reason. In the integrity check I will append ex.Message to faultInfo. In the plan check I will append it to warningInfo, with no leading newline when the warning is still blank. The ApprovalStatus comment, which says the catch returns false with no message, needs updating to match. That path still throws when the tag is missing, but it now at least says so.

Next, the unguarded lookups. Both places that compare TreatmentDeliveryType to "TREATMENT" call GetElement directly. A beam without the tag throws there and kills the whole check. I will guard both with Contains first, so such a beam simply is not treated as TREATMENT. The second-control-point gantry check indexes SequenceItems[1] without looking at the count. If the count is below 2, I will report the same "Missing GantryAngle" fault as when the second point lacks the tag. A TREATMENT beam with a single control point really is missing that angle, and this keeps the check running. The outer condition still requires a non-null, non-empty sequence, so index 0 is fine.

The repeated BeamSequence check builds its message with uppercase hex, "300A,00B0". The earlier message differs only in letter case, so the Contains de-duplication never matches and the fault appears twice. Matching the earlier casing, "300a,00b0", lets the existing Contains test drop the second copy. I will update the comment to say so.

For tests, the key one builds a plan with two beams whose metersets are 2 and 200. It runs DicomFileIntegrityCheck and asserts that exactly one warning line starts with "Beam Number: ". That pins down both the per-beam filtering and the lack of repeats. Further tests are worth adding for a beam lacking TreatmentDeliveryType, for a single-control-point TREATMENT beam reporting the gantry fault instead of aborting, and for BeamSequence being absent and reported once.